Two tests in the chat test class change game settings (FX mute, hit effect, keyboard chat, invite push) and never change them back. The game state outlives each test in the same process, so later tests start from altered settings and can pass or fail depending on run order. Each test should leave these settings as it found them.

The controller-settings test flips several switches on the settings panel. By their names these are probably FX mute, hit effect and keyboard chat. It then checks pad positions and scale, and ends there. The friend-request test turns off invite push. It then restores friend-request allowing and checks that refuseAddFriend clears while refuseInviteRoom stays true, but it never turns invite push back on. The game's settings live in one shared process, so whatever a test leaves behind leaks into every test after it.

The simplest fix is to undo each toggle at the end of its own test with the panel's own handlers: OnFxMute, OnHitEffectOn and OnKeyboardChatOff for the first test, and OnInvitePushOn for the second. Using the same handlers goes through the same paths the game uses. A shared reset in a fixture would be broader, but I would first need to check what the default for each setting is, so an explicit restore per test is clearer. I still need to confirm that OnFxMute really toggles back to the state the test started in and does not mute outright. Also, if an assert fails earlier, the restore is skipped. That is acceptable for now.